Two social screen tests do not behave the way a player would. The mail test claims mail through the mail screen's receive callback without ever opening that screen, so the slot handler runs on a screen that has not listed any mail. The guild-name test calls the create-guild callback directly, not through the tap path a player would use. Both should drive the UI realistically, so that they catch regressions in how the screens actually react.

In the mail test, the server sends a money mail and the test waits until `m_MailInfoMap` on the client contains it. It then builds a fake slot carrying `mail.No` and calls `Callback_RecieveMail` on the `MailUI` fetched by `Screen<MailUI>("UIMail")`. It never calls `GameMgr.UI.Open("UIMail")`, so the screen has not listed the mail when the callback fires. Whatever state the receive handler depends on from opening is probably absent. I'll open the screen first, the way the guild test already opens "UIGuild" before using it.

In the guild test, `Callback_Create_ClickCreateGuild` is invoked directly after the name label is set to a thirteen-character name. Guild names are limited to 1..12 characters. I'll route the call through the fixture's `Tap` helper instead, so it goes through the same path as a real button press. I still need to check that `Tap` accepts that delegate. The assertion afterwards still has to pin that the chat server channel is unchanged, meaning the over-long name is rejected without side effects.